Every UI element's createUI override hardcodes 15 as its default indent. Changing the nested indentation means editing dozens of classes, and any class that is missed produces inconsistent markup. The default nested indent should be defined once and shared by all elements.

Right now each element type hardcodes `indent = 15` as the default parameter of `createUI`. That covers the plugin button here, the checkbox, dropdown-input, dpad, keypad, list button, toggle slider, thermostat and others. The same number repeats across many files with nothing tying the copies together. The value then goes into `CPLLCSDKUIX.uiBeginOfLine`, where it controls how the markup for that element is indented. A C# default parameter has to be a compile-time constant, so a shared static field or property can't be used. I'll add a `const int` named `UINestedPropertyIndent`, probably on the common base class all these elements derive from, so every override can use it without qualification.

The constant must equal 15, so the output stays byte-identical. Callers that pass an explicit indent are unaffected. Default values are bound at the call site, so any compiled consumer outside this assembly keeps 15 until it is recompiled. That's harmless as long as the value doesn't change. I still need to check every `createUI` override and the base declaration so none keeps a literal 15. A test should assert that calling `createUI()` with no arguments produces the same string as `createUI(15)` for a few element types.